Three actions misbehave. Choosing Yes to "save changes?" and then cancelling the file dialog carries on and discards the work, as if No had been chosen. Cancelling the object importer still leaves an undo step. After the command at the end of the main form runs (probably view deletion), the old item stays selected. Each should act as the user expects.

IsSaveToFiles returns True only for Cancel, and callers treat True as "stop". On Yes it calls SaveFile(True) and leaves the result False. If the user then cancels the file name dialog, nothing is saved, yet the caller goes on, for example tsmiNew clearing the canvas. I don't want to change SaveFile's signature to report cancellation. The simpler signal is whether changes remain afterwards, so I set the result to HasChanges. That also treats any other failed save as a cancel, which is the cautious outcome. The comment describing the return value needs updating to match.

In the import path, the result of impt.ShowDialog() is ignored, and UndoManager.Execute(batch) always runs. Cancelling therefore still records an undo step. I'll execute the batch only when the dialog returns DialogResult.OK. After the command applies, the selection can still point at something no longer in the current view, so I'll clear it with SelectItem(Nothing, False) before invalidating. Tests should pin down three things: Yes followed by a cancelled dialog keeps the nodes, a cancelled import leaves UndoCount at 0 and no new object, and SelectedItem is null after deleting a view.